When a data-access query in the SQLite editor layer gets both sort and group conditions, the SQL it builds puts ORDER BY ahead of GROUP BY, and SQLite rejects that. Queries that group and sort together should produce valid SQL and run.

In the query builders here, the statement is built in this order: the WHERE part through Basic.SqlWhereHelper.AppendWhere, then AppendSort, then AppendGroup, then the ";" terminator. Since the helpers just append text, whatever order they are called in is the clause order. So any caller that passes non-empty aSorts and aGroups gets ORDER BY followed by GROUP BY, which SQLite does not accept. The two builders in this file both have this problem, and so do the same pattern in the sibling DAL classes.

The fix I'm going with is to call AppendGroup before AppendSort everywhere, and to update the nearby comments that describe the order. I'm not making the helper reorder the clauses or reject the combination. Changing the call order at each site is the smallest fix. The WHERE step and the parameter lists stay as they are. A test should pass both sorts and groups and check that the command text has GROUP BY before ORDER BY and actually executes. Calls with only sorts or only groups should come out the same as before.